The levy rows in the transactions PDF builder carry leftover clutter. Each branch calls a duplicate table-cell helper and builds a levy-tax cell whose result is thrown away. The levy output should come from the normal cell helper alone, with no discarded work, so the code is easier to read and maintain.

Right now the levy row, in both the local-rates and the non-local branch, calls getTableData2 for one cell. It also reads T.LevyTax and passes lLevyTax.ToString("") to getTableData, but that result is never appended to lValue. The levy tax computation therefore does nothing to the HTML. getTableData2 has the same body as getTableData and differs only in its default colspan of 2. Every call passes colspan explicitly, so the default never matters.

I'll switch those calls to getTableData with the same explicit colspans. I'll drop the dead LevyTax lines and then delete getTableData2 from the other file. The generated markup should stay byte-for-byte identical, since the cell strings and colspans match and the discarded cell never reached the output. A test can render a levy transaction with mShowLocalRates on and then off, and check that the HTML matches the current output. Before deleting the helper, I still need to confirm nothing else calls getTableData2.